The schema classes split their identity between two contracts: table name and fields bind to ISchemaBase in some classes and to IClsDataDefinition in others. I want every schema definition to meet one data-definition contract, exposing TableOrViewName and DataFields, without breaking existing direct callers.

In this class, TableName and DBFields implement ISchemaBase.TableName and ISchemaBase.DBFields, while Description and VisibleToUser implement IClsDataDefinition. Sibling classes bind TableName and DBFields to IClsDataDefinition.TableName and DBFields instead, so the same member means different things depending on which interface a caller holds. I am reshaping IClsDataDefinition so it carries the table-or-view name as TableOrViewName and the fields as DataFields, and no longer requires Description or VisibleToUser. I keep the public names TableName and DBFields and change only their Implements targets, so code that uses the class directly keeps compiling. Description and VisibleToUser stay as plain public properties with their current values, since something probably still reads them directly.

Every schema class has to move together or the build breaks, including the one that declares TableName with Shadows. Callers that reach these members through ISchemaBase or through the old interface member names still need a look. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName equals TableName, DataFields returns the same cached collection as DBFields on repeated reads, and Description and VisibleToUser return what they did before.